Two comments in the chart code are misleading. The summary for ChartAutoscaleAxis says the limits become symmetric "when data crosses zero", which does not state the exact condition or how the five steps are laid out. The comment on `resolution` calls it measurement values per chart point, which mismatches the formula beside it. Both should describe the code as it really behaves, so readers are not misled.

The ChartAutoscaleAxis summary says the limits become symmetric when data "crosses zero" and describes "five major steps". The examples it gives point to a sharper description. In -37..12 becoming -50..50 with step 10, the fitted Min is negative, and there are five steps of 10 on each side of zero. So I should phrase the condition as the fitted Min being below zero and say the five major steps are per side. The example -37..12 → -50..50, step 10, only works if the steps are counted that way. I am keeping the existing examples because they already illustrate both branches. I should still check the method body to confirm the branch really tests Min < 0.

The comment on `resolution` says "measurement values per chart point". The formula computes 2^n * 62.5/1000, and the nearby example gives 0.5 for time_base 3 and 128 for time_base 10. The 62.5/1000 factor probably turns a microsecond tick into milliseconds. That makes the value a time per sample, milliseconds per measurement value, and not a count. These are comment-only changes, so I am not changing behaviour and there is nothing new to test.